The accessibility node carries an automation ID and a live setting, and the UI Automation translation reports them, along with a blanket "true" for IsControlElement and IsContentElement. We want to narrow this surface. Nodes should no longer hold or report these values, and the other properties should behave exactly as before.

The property switch in UiaUebersetzung maps a fixed set of UIA property IDs to values taken from a BarriereKnoten. Today 30011 returns knoten.Automationskennung and 30135 returns (int)knoten.Live. Both 30016 and 30017 always return true, whatever the node is. I am removing those arms and also dropping Automationskennung and Live from BarriereKnoten. Once the arms are gone, these IDs reach the default branch and yield Variante.Leer, so the provider stops answering them and UIA probably falls back to its own defaults. Live was probably the only reason BarriereKnoten imported Wellavik.UI.Automation, so that using can go too. I am removing the mappings, not keeping them as dead arms, so the switch and the node type don't promise data the tree no longer carries.

Anything that sets Automationskennung or Live in a node initializer will stop compiling, and I still need to find those call sites. I am also rewording the comment in Ausserhalb. It now says an empty root rectangle means the host window has not supplied the root's bounds, instead of blaming property-change events. The logic stays the same: a width or height of zero or less means nothing is reported as off screen. Tests should check that 30011, 30016, 30017 and 30135 give Variante.Leer. They should also check that IsPassword, IsEnabled and ValueValue are unchanged, including that a password node still returns an empty value.